The download status dialog decides whether to stop a download using its own remembered "finished" state as well as the button it was closed with. That makes the outcome depend on how the dialog closed. Closing with Cancel or Abort should always stop the download, and the download manager should handle downloads that have already ended.

Right now `DownloadStatusDialog` sets `_Completed = true` just before its own `Close()` when the download ends. `OnClosed` then calls `_DownloadManager.CancelDownload(this.DownloadToken)` only when `_Completed` is false and `Result.StandardButton` is Cancel or Abort. That copies knowledge the manager should own, namely whether the token's download is still running, into the dialog. It also means a Cancel/Abort result after the completion path is silently ignored. I want the close result alone to decide. I will drop the field and the guard, and reword the comment so it no longer says that closing because the download ended stops nothing.

The risk is that `CancelDownload` may now receive a token whose download has already finished. I need to check that the manager treats this as a no-op and does not throw or emit a spurious cancelled notification. That is probably part of the companion edits. Tests should pin down three things. A Cancel or Abort close calls `CancelDownload` whether or not the download finished. Any other result never calls it. Cancelling a token that is already complete leaves the manager and the completed download unchanged.